The two face-building helpers for solid meshes, AddQuadFace and AddTriangleFaces, take array parameters named NumPoints and NumPolygons. These names suggest counts, but the parameters actually hold arrays of SolidMesh rings and EdgeSet collections. Anyone reading or debugging the face construction has to trace the callers to work out what each array is. I want the parameters to have names that say what they hold, with no change in behaviour, so that the quad-splitting and triangle logic can be followed from the method alone.

AddQuadFace gathers four vertices from two entries of the SolidMesh array: Idx1 and Idx3, each read at CenterIndex and Idx2. It builds an sdPlaneRat from the first three vertices and measures the fourth against that plane with PointDistanceFromNonnormalizePlane. In one branch it makes a single four-vertex face that uses edges from the EdgeSet array. In the other it creates a diagonal sd3dEdge and splits the quad into two triangles. AddTriangleFaces always emits two triangles and takes the shared diagonal from the EdgeSet at TypeIdx4. Both methods call the SolidMesh array NumPoints and the EdgeSet array NumPolygons.

Those names are the whole problem. The code reads NumPoints[Idx1].Vertices[...] and NumPolygons[TypeIdx2].Edges[...], so each element is a mesh ring carrying vertices and an edge set carrying edges. Nothing in either array is a count. A prefix like "Num" points a reader toward an integer, and the existing comments about the diagonal and its opposite flags are harder to check against code that seems to index into counts.

I'll rename the SolidMesh array to rings and the EdgeSet array to edgeSets in both methods. That matches how they are used: the Idx1 and Idx3 values select which ring a vertex comes from, and the TypeIdx values select which edge set an edge comes from. I'm leaving CenterIndex, Idx1, Idx2, Idx3 and the TypeIdx parameters alone. They are vague, but renaming them means deciding what each position means geometrically, which is a separate job. Mixing it in would also make this change harder to review as a pure rename. I'm also not restructuring the duplicated vertex lookups into locals, so every expression keeps the same order and meaning.

The parameter types, order and count stay the same, and callers pass arguments by position, so the call sites need no changes. That assumes no caller uses C# named arguments such as NumPoints: or NumPolygons:. If one does, it would stop compiling, so I'll search the project for those two names before finishing. The methods are internal, which keeps that search within this assembly. Reflection on parameter names is unlikely here, but a quick search for the old names as strings costs nothing.

The edge cases are about making sure the rename is complete and changes nothing else. Every index expression must keep the same subscript; for example, the Idx3 ring at Idx2 must not turn into the Idx1 ring by mistake. The true/false orientation flags passed to AddEdge must stay where they are. The planar and non-planar branches of AddQuadFace both need the full substitution, including the long Plane2.Set call on face1, where a missed occurrence would fail to compile rather than fail silently. A compile is therefore a good check for completeness, but not for accidental swaps, so I'll go over the substituted lines side by side.

Tests can't see a parameter rename, so the value of a test is showing that output is unchanged. A good check builds a solid that goes through both the planar and non-planar quad paths and the triangle path. It then compares the face count, each face's vertex order, its edge references with their orientation flags, and Plane2 against results captured before the rename. If existing solid-construction tests already cover these paths, running them unchanged is enough.